In the installer wizard, the progress view can get stuck showing the wrong cursor after hovering over the abort button. A step that is not installable is also skipped even when its active slide has another slide to show. The cursor should restore correctly, and every slide should be shown before moving on.

Right now _abortButton_MouseMove saves _wizardViewOfProcess.Cursor into _abortButtonCursor and then sets the cursor to Cursors.Default. MouseMove fires many times while the pointer is over the button. After the first event the view's cursor is already Default, so the next event overwrites the saved cursor with Default. MouseLeave then "restores" Default, and the busy cursor is lost. My fix is to save the cursor only when it isn't already Default, and to reset _abortButtonCursor to Default in MouseLeave so a stale value isn't restored on a later hover. A test should hover with a wait cursor set, move several times, leave, and check that the wait cursor comes back.

In the advance logic, the branch that moves on when the current node's value is not IsInstallable calls NextInstallToken straight away, so any later slides in that step are never shown. I'll add a check on ActiveSlideHasNext so the code only advances once the last slide is reached. That way non-installable multi-slide steps page through their slides first. I should also test that a one-slide non-installable step still advances immediately.